In the options window, deleting the last account in the server list, or the only one, leaves the window broken: navigating afterwards or pressing OK misbehaves. Deleting any account, including the last or only one, should leave the remaining accounts correct and the window usable.

Today the delete handler checks that NavBar1.BindingManager holds at least one entry, calls RemoveAt at the current Position, pumps messages with Application.DoEvents, and refreshes. When the current entry is the last one, the list shrinks, but the manager does not move its position back. It stays on an index that no longer exists, so later navigation or OK works against a stale position. I move the manager to the previous entry before removing whenever Position equals Count - 1, and then remove at the saved index. With only one entry, that asks for Position -1, which the manager clamps to 0. I want this fixed at the delete site rather than by clamping the position on each later navigation or save.

A test should open the options with three accounts, go to the end, delete, step back and press OK. Only the first two should be saved. A second case deletes a lone account, presses gotoFirst and OK, and checks that the window closes cleanly.